In the certificate administration code, two things need fixing. First, when receiving mail fails (the block that ends by showing the mail protocol and then resets the receive-mail flag), any exception is silently swallowed. The user gets no indication that something went wrong. The error message should be shown to the user in an error dialog titled with the program name.

Second, the dialog for entering a new secret-key password is opened as a modal form and never disposed. It should be released properly once the password-change flow finishes, whatever the outcome.

Right now the mail-receiving routine wraps its work in a try with an empty catch and a finally that sets Client.Globals.StartRcvMail back to false. Any failure, whether a network problem, a protocol error, or something in FormMailProto.ShowProtoEx, vanishes without a trace. From the user's side the operation just stops. I want to catch Exception, bind it, and show its Message through MsgBox.Show with Client.Globals.PrgName as the caption, an OK button and the error icon. That matches how message boxes are usually raised in this codebase. The finally block stays as it is, so the flag is still reset after the dialog closes. I'm not rethrowing, because the caller probably doesn't expect exceptions from this path and the finally cleanup is all that's needed.

In ShowFormChangePWD, a FormEnterNewSkPswd is created and shown with ShowDialog. A form shown modally is not disposed when it closes, so every call leaks the form's handles until finalization. I'll wrap the form in a using block and move the whole body inside it, including the return of isOk. Returning from inside the using is fine: Dispose runs after the return value is computed. The form's properties (OldSKPwd, NewSKPwd) are read before that point, while the form is still alive. The alternative of calling Dispose manually after the logic would miss the case where ChangePwd or RefreshPassDateChange throws. The using block covers that case too.

The behaviour of the password flow doesn't otherwise change. The same properties are set, ChangePwd is still called only on DialogResult.OK, and the refresh and log event still happen only on success. For testing, I'd check that a forced exception during mail receipt produces an error dialog and still clears StartRcvMail. I'd also check that the password dialog is disposed after both OK and Cancel.